Several small getters in MainManager are padded with temporary variables that add nothing. GetAppearanceRate, GetValue01 and GetValue02 each initialise a local to a default, overwrite it straight away with an array lookup, and return it. A few bool properties also store a comparison only to return it. This noise makes the weapon and player-state accessors harder to read. They should be simplified without changing what any of them returns.

Today GetAppearanceRate sets a float to 0f, GetValue01 and GetValue02 set theirs to 1f, and each then replaces that value with an index into m_AllWeaponArrearanceRate, m_AllWeaponValue01 or m_AllWeaponValue02 using (int)_type. The defaults never reach a caller. They might suggest a fallback for an out-of-range type, but none exists: a bad index throws before the local is returned. In the same way, the property that tests m_PlayerRemain < 0 and the one that tests EquipedWeaponNum < EquipWeaponMax put the result in a bool named ret before returning it. Returning each expression directly keeps the behaviour identical and removes the misleading defaults.

I am keeping to a mechanical simplification. I am not adding bounds checks or real fallback values, because that would change behaviour and needs its own decision. The comparison operators and the array names, including the unclear "Arrearance" spelling, stay as they are so nothing downstream shifts. The same pattern of assigning to Result and then returning it appears in the BgmClip and EnvClip path helpers in SoundDefine, so I am simplifying those as well. A test should confirm that each getter returns the array element for a given WEAPON_TYPE, and that each bool property matches its comparison at the boundary values.